When a race starts, the main camera of the player's car has its glitch filter switched on, so the screen glitches before anything has caused it. The filter should be off at the start and come on only when something triggers it, such as the UFO beam.

The race scene table builds the Main Camera under RespawnCar/Camera Rig with Camera, CameraFilterPack_Blur_Focus, CameraFilterPack_Color_GrayScale and CameraFilterPack_FX_Glitch3, tagged MainCamera. It sets no state for the glitch component, so it starts enabled. The UFO test only asserts that "CameraFilterPack_FX_Glitch3 enabled=True" appears somewhere in the output. That check passes even if the filter was on from the first frame, so it never proves that the beam turns it on.

I'll declare the starting state in the table entry with a With on "CameraFilterPack_FX_Glitch3.enabled" set to false. That follows how the table already sets other components' fields, such as VehicleAI_Input.enabled. It is better than disabling the filter in game code. Whatever flips the glitch on probably sets enabled directly, and that still needs a look. The UFO test should show Main Camera before the UFO acts and assert the sequence False then True for the glitch filter's enabled state.